When the game is reopened while the kitchen is still cooking an order, the "meal ready" local notification is scheduled for the full cooking time, not the time that is left. The player then gets the alert late, after the food is already done. It should fire when the order actually finishes.

In the Building branch of the kitchen's resume logic, I schedule the notification with currentMake.time, which is the full cook duration. Only after that do I initialize realTimer with the saved timestamp, and that timer already accounts for time spent while the game was closed. So the timer and the notification disagree, and the notification lands late by however long the order had already been cooking. The fix is to initialize realTimer first and then schedule using realTimer.Remaining.TotalSeconds, cast to float. That way the notification and the timer share one source for the remaining time, and I don't compute elapsed time separately. BuildableServiceRoom has the same flaw with ResourceBuildSeconds, so it gets the same treatment.

A test should skip ahead a minute, reload, capture the single ScheduleLocalNotification request, and check that its delay is about currentMake.time minus 60. It should allow a couple of seconds of slack because the saved timestamp is stored in whole seconds.